Calling Unsubscribe from JavaScript has no effect. After a page unsubscribes a callback from a named event, that callback is still invoked whenever the event is published, until the next navigation clears every handler. Unsubscribe should stop delivery to exactly the callback and event name it is given. Other subscriptions must stay untouched, and unsubscribing something that was never subscribed should be harmless. Without this, pages cannot cleanly stop listening, and stale callbacks keep firing within a single page.

Right now Subscribe attaches a fresh lambda to _internalEvent. The lambda captures eventName and callback, filters on e.EventName, and calls WebViewDispatcher.Invoke. Unsubscribe builds a second lambda with the same body and does `-=` with it. Two separately created lambdas that capture different closure instances are not equal delegates. So the removal never matches anything and is silently ignored. The only thing that actually removes handlers is the method that sets _internalEvent to null on navigation.

Since the JS side identifies a subscription only by event name and callback object, I have to remember the delegate that Subscribe created for that pair. I'll keep a list of entries holding eventName, callback and the handler. Unsubscribe finds the first entry whose name matches and whose callback satisfies Equals, removes it, and unsubscribes exactly that handler. I'm using a list rather than a dictionary on purpose. The same pair can be subscribed twice, and with a list each Unsubscribe call undoes one subscription, which mirrors how multicast `-=` behaves. Whether the callback objects the bridge passes in compare equal across calls still needs a check. If each call gets a new wrapper, Equals may need to rely on that wrapper's override.

The navigation reset must also clear the list, or stale entries would pile up and could later match. I'm not adding locking, on the assumption that these calls arrive on one thread. That deserves a look. Tests should cover these cases:
- After subscribe then unsubscribe, publishing doesn't invoke the callback.
- Other callbacks and other event names still fire.
- A double subscription needs two unsubscribes.
- Unsubscribing an unknown pair doesn't throw.